The blower in the sand-cleaning minigame misbehaves around release. When the sand finishes cleaning while the blower is in hand, it still counts as held after it fades out. When it returns to its holder it can land in the wrong draw position. A drag that ends outside the normal pointer-up path is not treated as a release. The blower should always end up released and sitting just before its holder.

When the sand-cleaning completion runs, it sets isSandCleaned and clears isDraggable, but it leaves isBeingHeld alone. If the player is holding the blower at that moment, the flag stays true while the tool fades away. Code that checks it, such as the click-to-hold follow in Update, probably still treats the tool as in hand. I'll clear isBeingHeld in the same place as isDraggable. The Sponge completion needs the same fix. I also want the class to receive end-drag events, so that a drag finishing without a pointer-up on the blower still ends the hold. I need to check that an OnEndDrag exists and that it drops the tool the same way pointer-up does.

On return, the code reparents to orgParent and then calls SetSiblingIndex(holder.GetSiblingIndex() - 1). That relies on the tool's current position, and it asks for -1 when the holder is first. It is simpler to call SetAsLastSibling and then take the holder's own index. The tool is then always after the holder before it is inserted, so it lands directly before it and pushes the holder up by one. A test should finish cleaning while the blower is held and assert that it is no longer held. It should also check the sibling order after the return.